The test methods in the GameTests class all begin with numbered prefixes such as J1_ through J12_. The numbers carry no meaning in the code and are already inconsistent: two different tests both start with J8_. They make names longer, suggest an order the runner doesn't follow, and will drift further as tests are added or removed. I want each test named only by the behaviour it checks, so names stay readable and stable in test output. The tests' bodies and what they check should not change.

The GameTests class holds a set of xUnit [Fact] methods that each walk one player journey through the game: the loading screen that shows an ad and opens the menu, the menu panels and back buttons, bus selection, the level panel, the sound toggle, the quit dialog, the store links, free mode and mission setup, passenger boarding, drop-off, blocker and water damage, and the back key with the exit ad. Every one of these methods starts with a Jn_ prefix, running from J1_ to J12_, followed by a long descriptive sentence.

The descriptive part already says everything a reader needs. The prefix adds nothing that the code uses, and it is already wrong in one spot: both FreeModeShowsTheChosenBusAndOneRandomPickupWithNoTimer and MissionShowsTheLevelsPickupAndCountsDownFromItsTime carry J8_. That suggests a one-to-one numbering that doesn't exist. xUnit doesn't run facts in name order by default, so the numbers don't describe execution order either. Whatever the numbers once pointed to, they now mostly add noise to test output.

I could renumber to fix the duplicate, making the second J8 a J9 and shifting the rest. That keeps the same problem, though. Any insert or removal forces a cascade of renames, and the numbers still mean nothing in the code. Dropping the prefix entirely is simpler and won't decay. The remaining sentence-style names are already unique and descriptive.

Before stripping the prefixes, I need to check that no two methods collapse to the same name. With the two J8 tests this matters most. Their suffixes differ (FreeModeShows… versus MissionShows…), so they stay distinct. The other names are clearly different from each other and from the helpers the tests call, such as NewGame, Do, Mission, OnlyPanel, AssertBus, AssertSound and Shown. The hunks don't touch the class's earlier members, but I should still glance at them to be sure none share one of the new names. Since [Fact] discovery is by attribute, nothing has to be registered or updated inside the file.

Outside the file, anything that selects tests by name could break: a CI filter, a script, or documentation that refers to tests by their J numbers. I'm not changing other code files, so I should probably search the project for references to the old prefixed names. If I find any, they need updating separately.

No test bodies change, so the assertions keep pinning down the same behaviour. Examples include the "large native ad shown" text after a short wait on the loading screen, the OpenURL text on the rate-us click, and "exit ad shown" on the Escape key. To verify, I'll run the suite and confirm that it discovers the same number of tests as before and that each passes or fails exactly as it did under its old name.